In frmCAR0000, the function-key shortcuts (F6 search, F7 new, F8 save, F11 delete, F9 print, F10 Excel export) still run even when the matching toolbar button has been hidden by permissions. A user without rights can save, delete or export just by pressing the key. The shortcuts should do nothing whenever their button is not available to the user.

Right now ProcessCmdKey in frmCAR0000 maps each function key straight to its action. Apart from F12, the only checks are the confirmation prompts on F8 and F11. F12 is the one key that already looks at its button, through btnPrintSetup.Visible && Enabled. So when permission handling hides btnSave or btnDelete, the keyboard still reaches ProSave and ProDelete. I'll guard each key with its own button's Available property: btnSearch, btnNew, btnSave, btnDelete, btnPrint, btnExcel. In the same handler the key still returns true, so it is swallowed rather than passed to base.ProcessCmdKey.

I'm choosing Available over Visible because Available reflects whether the item is meant to be shown, even while its parent is not visible, and the same check is going into CarReportBase, frmCARSALE005 and another form. For F8 and F11 the Available check must come before Confirm, so a blocked user never sees the save or delete prompt. I'm leaving F12 as it is. A test should hide each button in turn, press its key, and assert that no action runs and no confirmation appears.